When a workshop has been upgraded to a higher level, the player should be able to make it look like a lower level while it keeps its real level. Today the level change dialog either does not come up in a usable state or gives no working level buttons, so the appearance cannot be changed. What is wanted: on a level-2 workshop, the dialog offers the first level's button as tappable, not the second's, and choosing it records appearance level 1 while the building stays at level 2.

The existing test already drives a Loft Workshop upgrade that fails for lack of coins. It then sells that workshop, buys coins, travels to the forest map and upgrades the Forest Workshop to level 2, and it checks that player_buildings records level 2 for building_id 57. After that the story stops. Nothing exercises the workshop panel's levelChangeButton or the LSBuildingLevelChangeDialog it opens. The dialog script probably expects a list of its three level buttons, so its OnLevel1/2/3ButtonClicked handlers cannot be reached by taps unless the scene builder provides them.

I'd rather not wire each button by hand in the dialog prefab. The scene setup that already builds town UI (ShopListItem, MapButtons, IconLabels) can also build the three buttons, level 1 to 3, mark each as a UIImageButton, and set them on the script's LevelChangeButtons field. The script then decides which to show and enable. If the prefab or its script fails to load, the helper should just return. The generic Buttons pass only covers fields named *Button or *ButtonObject, which is probably why this list field needs its own helper.

The test should continue the same run after the final state. It taps the Forest Workshop, taps levelChangeButton, takes a screen, taps OnLevel1ButtonClicked and waits. The third screen must list the level-1 button and must not contain OnLevel2ButtonClicked, because the current level is not a choice. Afterwards level must still read 2 and appearance_level must read 1. I'll rename the test to say it now covers the lower-level look too.